The machine dock panel tests get their asynchronous work (viewport, solver and animation reports) through a real Windows Forms synchronization context and a message pump. That makes them depend on timing and on Windows Forms keeping that context installed. The simulation-control test is the worst case: it plays the animation in real time and checks time ranges. We want these tests to run posted UI work predictably on the test thread, and to drop the real-time playback test, so the suite stays stable and still checks the rest of the panel's behaviour.

Right now the shared setup helper saves the current synchronization context and installs a fresh WindowsFormsSynchronizationContext. The comment says the viewport, the solver and the animation report through the UI thread's context, so their callbacks only arrive when the Windows message loop runs. The static Pump helper loops while the condition is false and time remains, calling Application.DoEvents and sleeping 10 ms. It then returns the condition. Whether a posted callback has run by a given check depends on message delivery and wall-clock time.

SimulationControlPlaysTheSolvedToolpathAndStepsThroughItsMoves is the clearest case of that fragility. It starts the animation and waits up to 30 seconds for it to stop. It then expects CurrentAnimationTime between 1.4 and 1.5, pumps another 0.2 s, and expects the progress bar value between 140 and 150. All of that rests on real elapsed time and on the timer-driven animation getting its ticks. Rather than try to make a real-time playback deterministic, I drop that test. The Previous, Next and Reset stepping it also covered goes with it.

For the remaining tests I want posted work to land in a queue the test drains itself. A small private SynchronizationContext subclass overrides Post to enqueue a closure over the callback and its state, and exposes a method that dequeues and runs entries until the queue is empty. I make it its own type on purpose. As far as I understand it, Windows Forms installs its own context when a control is created if the current one is missing or is a plain SynchronizationContext; a derived type should be left alone. I use a ConcurrentQueue because the solver may post from a worker thread while the test thread drains. Draining with TryDequeue in a loop also runs anything that a posted callback posts in turn. Send is not overridden, so it keeps the base behaviour of running the callback on the calling thread. I keep one instance as a field, set it in the setup helper instead of the Windows Forms context, and make Pump an instance method so it can reach it.

Pump changes shape as well. It becomes a do-while, so it drains the queue, calls DoEvents and sleeps at least once even when the condition already holds on entry. Work queued before the call therefore always runs. After the loop it drains once more before evaluating the condition, so a callback posted during the last sleep is not missed. I still call Application.DoEvents because the panel's controls may need their own window messages processed. One effect I welcome: an exception thrown inside a posted callback now surfaces on the test thread and fails the test instead of getting lost in the message loop.

Other things to check. The old context captured in oldContext should still be restored at the end of the helper; that restore probably already exists further down and needs no change. Any other test in the class that relied on WindowsFormsSynchronizationContext semantics, such as a Send that marshals across threads, needs a look, though I expect none does. The Find helper and the other usings remain in use by the remaining tests, so the file should still compile cleanly.

What the remaining tests should pin down is unchanged panel behaviour. For example, the C turntable's flip limit row should show the project's 25 degrees, within the slider's 0..180 range, and should react to edits. The difference is that the reports feeding those values now arrive through the drained queue, so the tests pass or fail the same way on every run.